The settings tests, and likewise the store tests, each build their own cut-down copy of the game scene by hand: a camera with fog and vignette, a settings object, and hand-wired toggles for audio and quality. That copy can drift from how the real scene is laid out and wired. The tests should run against one shared, realistic scene built the way the editor loads it, so they exercise the actual wiring.

Right now Menus() in SettingsTests makes a "GameCamera" with DynamicFog and VignetteAndChromaticAberration, then a "Settings" object with a SettingsManager. It adds eight UIToggles, assigning each a group and an onChange handler (MuteAudio, SetQuality, IgMuteAudio, SetIgQuality). The fog and vignette references sit in instance fields that Menus() fills as a side effect. The trouble is that this wiring is the test's own guess at the scene. StoreTests has the same problem, and so will the new run tests. A single builder that sets up every object while it is inactive and then switches them all on at once is closer to how the editor loads a scene, and all the test classes can share it.

The new scene builder puts DynamicFog and VignetteAndChromaticAberration on the game camera and exposes Settings. So Menus() becomes static and just returns the built scene's Settings after a step. The quality test then reads fog and vignette with GetComponent from settings.GameCamera rather than from fields. That only works if the builder assigns SettingsManager.GameCamera and wires the toggles the same way the old hand-built version did. I still need to check that part of the builder. Globals() in SceneTest goes away because the builder now creates the GlobalController and SocialController. The remaining tests in the file should still pass unchanged: the medium-quality toggle clears LowQ and enables fog, and the settings are still shown after a restart.